The Account page in Settings doesn't give a working sign-in form. The markup omits the sign-in form's own controls, so no button sends the sign-in mail. After the mail goes out, there is also no way to change your mind or send it again. The Account leaf should let someone type an email address and send the sign-in link. Once it is sent, it should offer "cancel" (back to entering an address) and "send again". This matters because signing in is the only way to get an account onto a computer from Settings.

Today the settings view's code-behind says outright that the lookups of the account sign-in form's controls find nothing and stay null, because the markup leaves them out. AccountSignInViewModel already has SendSignInCodeCommand, which is enabled when not waiting and the email is non-blank, and SendAgainCommand, which is enabled only while waiting. It has no way to back out of a sent sign-in short of Dispose. Dispose stops the wait and puts the open sign-in down, but it doesn't return the form to asking for the address.

I'll add a CancelCommand that calls Dispose and then clears Login. That reuses the existing teardown instead of duplicating it, and clearing Login is what should flip the form back to the email step. Dispose must be safe to call again later when the settings page itself goes away. I need to check that. In the markup, the named buttons AccountSendSignInLink, AccountCancelSignIn and AccountSendSignInAgain get wired to these commands. Their visibility follows the waiting state, so exactly one phase shows at a time. The code-behind's header comment should stop listing the sign-in form among the missing controls.

The test should open a real headless window with SettingsView on the Account section, type an address, and click the send button. It then awaits SendLinkCommand's ExecutionTask, which still needs a look to confirm it is what the send button triggers, and checks that exactly cancel and send-again are effectively visible. After a click on cancel, only the send button should remain. The test should also confirm the share server wrote a mail for that address, so it proves the click actually sent.